The report windows (stock, products, sales by customer, movements, profitability, commissions) each carry a public CodigoRelatorio property. It stores the menu report code, but the code is already handed straight to the filter setup. Remove this dead state so the windows stay lean and consistent.

Each of these report windows takes an optional codigoRelatorio in its constructor. The property's doc comment says the value is 0 when the window is opened from a module's ribbon. The constructor copies the value into a get-only CodigoRelatorio property and also passes it directly to RelatorioFiltro.abrir. Inside the window, the only use I can find is that hand-off to abrir. The property seems to be a leftover that duplicates the parameter. Because it is public, outside callers could read it. I still need to search the project for any reference to CodigoRelatorio on these window types before I drop it.

I could keep the property and route abrir through it. But nothing reads it later, so storing it only adds state to keep in sync. I'll remove the property and its assignment from EstoqueRelUI, ProdutoRelUI, VendaClienteRelatorioUI, SaidaMovimentoRelatorioUI, LucratividadeRelatorioUI and ComissaoRelatorioUI. The constructor signatures and the abrir calls stay unchanged. A check should confirm that opening each report from the menu with a code, and from the ribbon with the default 0, still preselects the same report in cbTipo.